The payment controllers carry dead code, such as locals that are created and never read and casts that restate a type the expression already has. This produces compiler and analyzer noise that hides real warnings. The cleanup should leave behavior unchanged.

In ClientPayTransCancel, a ResponseClientPayTrans is built into oResponse and never used. It allocates on every call for nothing. Further down, the result of oDataServer.GetReaderSQL for the LANDETIX_ClientMVt2 call is cast explicitly to SqlDataReader. Dropping that cast only compiles if GetReaderSQL's declared return type is already SqlDataReader or something implicitly convertible to it. I need to confirm that signature before relying on it, because if it returns IDataReader the build breaks. I prefer removing the noise over suppressing the warnings with pragmas, since suppression would leave the clutter in place.

The one behavioral risk in deleting the unused local is a constructor with side effects, so I should check whether ResponseClientPayTrans does anything in its constructor. The same pattern shows up in the sibling controllers (ClientPayTrans, PrismaRefund, PrismaPay), which get the same treatment. The checks are a clean build with fewer warnings and a smoke test showing that the cancel endpoint and the client movement read return exactly what they did before.